The Google Analytics data flow source misbehaves in several small ways. When a result page comes back with no rows, the source stops without telling the pipeline the output is finished. Validation can crash when the component has no outputs. Blank "days to loop over" or "MaxRows" settings pass validation unnoticed. Error messages show an unhelpful query description, and the tracking screen name is always "PrimeOutput Complete", even on errors. The new editor and tests also need to reach the connection manager behind the component's runtime connection. All of this should behave correctly so packages finish cleanly and misconfiguration is reported.

Validate reads ComponentMetaData.OutputCollection[0] into a local before checking whether OutputCollection.Count is zero. If the collection is empty, the indexer fails before the check can ever return VS_NEEDSNEWMETADATA, so the check is useless. The fix is to move the line that reads output 0 so it runs after the count check. The error message and return value stay as they are.

In AreAllPropertiesValid, the nrOfDaysToLoopOver and MaxRows values are read into _nrOfDaysToLoopOver and _MaxRows. The emptiness test beside each one, though, looks at _Mesures, which looks like a copy-paste slip. The result is that an empty days or MaxRows setting passes as long as metrics are set, and the run only fails later, further from the cause. Each test should check the field it just assigned, so the existing warnings "Number of days to loop over not configured." and "MaxRows not configured." actually fire. I am keeping the warn-and-return-false pattern rather than raising errors, to match the rest of the method.

The most important fix is in PrimeOutput. When a page's rows array is null, the code logs "0 Rows Returned." and returns at once. The comment says the remaining queries are skipped on purpose. That return, however, skips whatever end-of-rowset call the normal path makes, probably after the query loop. A source that leaves PrimeOutput without SetEndOfRowset leaves downstream components waiting for more data, so the data flow does not finish properly. I considered replacing the return with a break and letting control fall through to the normal ending. That would change which later code runs, though, such as the completion tracking and the remaining queries, and the documented behaviour is to stop at once. The smaller fix is to call buffer.SetEndOfRowset() right before the early return, keeping the early exit. I should check that no other path can then call SetEndOfRowset a second time. Since this path returns straight away, it probably cannot.

Two diagnostics need fixing. The general row-processing exception builds its message with "URL:" + query. That concatenates the query object itself, which probably renders as a type name, not a request. Using query.MainQuery puts the real request text in the thrown message, matching the FireError message just before it, which already includes currentRetrieval.RequestURL. Separately, SendDone takes a screenName parameter but passes the hard-coded "PrimeOutput Complete" to GaTracker.ScreenView. So the error path's "PrimeOutput Complete Error" is never reported. Passing screenName through fixes that. The event and timing calls after it keep their fixed labels.

The new editor form and the test harness need the object behind the component's connection. So I am adding a public GetConnectionManager that returns DtsConvert.ToConnectionManager(ComponentMetaData.RuntimeConnectionCollection[0].ConnectionManager).InnerObject. It assumes runtime connection 0 exists and is bound. Callers should only use it once the connection is set, because an unbound connection will fail there. It is worth checking how the other changed files use it.

Tests should pin the behaviour down. A run against a stubbed Google endpoint should read every page of every date chunk and return the expected row count. A response whose page has no rows array should still let the data flow complete, not hang. Validation with an empty nrOfDaysToLoopOver or MaxRows should return false with the matching warning. A component with no outputs should get VS_NEEDSNEWMETADATA instead of an exception. The editor test should confirm that saved dimensions, metrics and dates produce typed output columns.